Saving domain info breaks when the domain name, caption or default account type contains characters such as '&' or '<'. The request sent to the service becomes malformed XML. These values should be sent as plain text and saved exactly as the user typed them.

Right now, after the `cn == null` early return, the method builds the DomainInfo request with string.Format. It puts domainName, caption and accountType straight between their element tags, and the comment says so. A caption like "A & B" therefore gives the service a broken document or changes its structure. The account-info calls in the sibling DAL have the same flaw, so I'm fixing them together. I'll pass each of these three values through SecurityElement.Escape. That handles &, <, >, quotes and apostrophes, and I only need to add `using System.Security`. Switching to XmlWriter would be heavier than a string-built request warrants. Escape returns null for a null input, and string.Format probably renders that as an empty element, as it does today.

Logo and login args go in CDATA, so they keep markup but still break on "]]>". That path still needs a look separately. I'll update the comment to say the three fields are escaped. A test should save a caption containing '&' and '<' and confirm it reads back unchanged, like the new UpdateAccountInfo password test.